Two boolean checks in the Views code compare plain bools against `true` (`IsEnableSet == true`, `tmp != true || tmp1 != true`). This reads awkwardly and draws analyzer warnings. The checks should be written idiomatically, and the enabling and converter logic must not change.

In the checkbox handler, the address controls such as cbFunCode and cbDataType are enabled when the sender is checked and _PAParamsViewModel.IsEnableSet is true. IsEnableSet is probably a plain bool, so `== true` adds nothing and can go. The `IsChecked == true` comparison has to stay, because CheckBox.IsChecked is a nullable bool. Null (indeterminate) must still count as "not checked", and a bare negation or cast would not give that. In the multi-value converter, values[0] and values[1] are already cast to bool as tmp and tmp1. So `tmp != true || tmp1 != true` means exactly `!tmp || !tmp1`, and it still returns false unless both are true.

This is a readability-only cleanup with no change in behavior. The code outside these two conditions stays as it is. It is worth confirming that IsEnableSet really is a non-nullable bool. If it were bool?, dropping `== true` would not compile. A test that covers the truth table would pin this down: the converter returns false unless both inputs are true, and the controls are enabled only when the box is checked and IsEnableSet is true.